The project produces compiler warnings for locals that are declared but never used or only assigned, such as the unused `temp` and `count` in `MainControl.Shuffle` and in the state classes, and the `mAuthenticating` flag. It also has redundant zero-initialise-then-assign patterns. These hide real warnings. The wanted outcome is clean code with no behaviour change.

In `MainControl.Shuffle`, `temp` is set to `Vector3.zero` and never read, and `count` is set to 0 and never used. The loop runs ten `SwapPos` calls and does its own work without them. In `SwapPos`, `temp` is zeroed and then overwritten right away. It also goes through `go1.transform.GetComponent`, which gets the same component as `go1.GetComponent` on that GameObject. The mouse/touch handler does the same with `rayPos`: it zeroes it and then assigns `Input.mousePosition`. I'll delete the dead locals and fold each of these into a single declaration with its initialiser.

The same patterns appear elsewhere, so I'll clean them up together. These are the state classes' `Shuffle`/`SwapPos` and `screenPos`, and the `mAuthenticating` flag that the authenticate callbacks write but nothing reads. In `GetHeroName`, `Split('_').GetValue(0).ToString()` becomes plain indexing. None of this should change behaviour: shuffle still swaps `ShufflePos` and sends `StartShuffle`, and the touch override still applies. There is no logic to test; a clean compile with fewer warnings is the check.